When a contact page has an email body but no subject, the Email menu item builds a link like "mailto:address&body=…". That address is malformed, so mail apps may drop the body or misread the recipient. The body should start the query properly whenever there is no subject.

The present code builds the mailto string by appending "?subject=" plus the subject only when EmailSubject is non-empty. It then always appends "&body=" plus the body whenever EmailBody is non-empty. The existing comment even records that a body without a subject still gets an "&" separator. The result is "mailto:x&body=…" with no "?", so the body ends up inside the address part. The fix is to choose the separator from whether a subject was written: "?" when EmailSubject is empty and "&" otherwise. I am keeping the subject branch and the unescaped concatenation as they are, and I am rewriting the comment to match the new behaviour.

A test should cover both cases. With subject and body, it should pin "mailto:info@example.com?subject=City Guide question&body=Hello,". It should then clear EmailSubject on the contact view model and expect "mailto:info@example.com?body=Hello,". Getting at the intent's DataString probably needs a helper that rebuilds the options menu and picks the "Email" item.